The test fixture that builds the "animals" module writes the pronunciation and phonetics WAV files for "cat" by building the same tone twice. Tidy this so both recordings come from a single audio sample. That removes the duplicated construction and makes it explicit that the two files are meant to be identical.

Right now the fixture helper creates the module directory and its audio subfolder, then writes ModuleManifest.json with the word list containing "cat". It then calls SavWav.Save twice, once for cat_Pronunciation.wav and once for cat_Phonetics.wav. Each call passes a fresh Tone built from the same three samples, one channel, at 44100. The duplication is noise, and anyone reading it has to compare the arguments to confirm the files match.

I'll build the tone once into an AudioClip local and pass it to both saves. That assumes SavWav.Save only reads the clip and doesn't change or destroy it. This probably holds, but I should check, because otherwise the second write could differ. Nothing else in the helper changes, and it still returns modulePath. Any tests that load these files should see the same bytes as before, so no assertions need updating.